Reading the world boss currently stores the raw config response in the global game state. That response says nothing about which boss is being fought, its type, or its current and starting HP. The game needs those details to handle damage correctly per boss type and to show boss health.

Right now ReadDataBossWorldBehaviour is typed on ReadWorldBossConfigResponse. Its Process method checks for a null response or a non-zero status. The read result ends up in GAMESTATE.bossWorld, which is declared with that same response type. That type doesn't carry what the fight logic needs: the boss id, a bossType that decides whether damage is counted on the boss controller (type 1) or hit by hit, and currHp and startHp. So I'm introducing a small model deriving from BraroTo.Message.BaseResponse, which probably keeps the status field the null/status check relies on. The behaviour's response type and the GAMESTATE field both move to it.

I could instead add fields to the existing message class, but keeping a dedicated game-side model is cleaner. The error path and the alive callback stay as they are. The server response shape has to match the new fields, and other readers of GAMESTATE.bossWorld need a look to confirm they compile. A test should check that a non-zero status still goes down the failure branch. It should also check that bossType and the HP values land in GAMESTATE.bossWorld.